Calling ES3Extension's generic LoadDefaultFallback from managed code does not reach the native runtime. Its per-type method pointer is never set, so a call such as loading an int "volume" from "settings.es3" cannot invoke the real generic method. It should invoke the native instantiation for the requested type.

Today the generic method stores hold a Pointer field that is never initialised, so it stays zero. Those stores are MethodInfoStoreGeneric_LoadDefaultFallback_Public_Static_T_ES3File_String_0<T> and its String/String counterpart. The static fields for the open generic methods are declared readonly, but nothing assigned to them is in view. So LoadDefaultFallback<T> has no instantiated MethodInfo to hand to the invoke path. The usual answer would be to keep the class pointer in Il2CppClassPointerStore, but ES3Extension is a static class. A static class cannot be a type argument, so I keep its class pointer in a private field instead. I initialise that field, run the class init, and resolve both open methods in a static constructor. Each generic store then fills its Pointer lazily. It builds a reflection MethodInfo from the open method, calls MakeGenericMethod with T's type, and converts the result back to a native method pointer. Since the store is generic over T, this happens once per instantiation.

The test should pin this down directly. It subscribes to IL2CPP.Invoked, calls LoadDefaultFallback<int>("volume", "settings.es3"), and asserts two things: the result is 0, and a static invocation whose first argument is "volume" reached the runtime with a non-zero method pointer. It unsubscribes in a finally block so other tests are unaffected.